The scene setup wires up the road animation, the shadow and the lower canvas. It has no driver figure in the car. I want a driver, "Fahrer", placed at the driver's seat. The driver's head should follow the headrest and the hands should follow the steering wheel, so the figure moves believably with the car.

This setup method builds the scene by adding components to named objects. It disables clipLoop and attaches it to the road. It binds the "Schatten" object to the car through BindungElternKind by setting targetAuto. Nothing puts a driver in the car yet. I could make the driver a plain child of the car, but then the head and hands would stay rigid while the headrest and steering wheel animate. So I'll add a FakeParentMotion component on "Fahrer" and parent it, without keeping world position, under the car's "FahrerSitz" child. Then I set its fakeParentKopf to the "Kopf" under "Kopfstuetze" and its fakeParentArtikulator to the "Artikulator" under "Lenkrad".

The existing Child and Set helpers should find those nested objects and assign the private serialized fields. I still need to check that Child fails loudly when a name is missing and that FakeParentMotion really exposes those two field names. A test should assert that the driver's parent is the seat and that both references point at the exact nested transforms.